The unhandled-exception window always posts its error report to a single hard-coded address. That makes it impossible to send reports to a local or test collector during development or testing. The destination should be settable by the host program or a run, while production keeps today's default.

Right now the background thread started by UnhandledExceptionWindow builds its request against a local `endpoint` string that is fixed to the production error-report URL. Nothing outside the window can influence it, so a developer build or a test run posts real reports to the live service. I want a single place the destination can be set from outside, keeping the current address as the default so production behaviour does not change.

A static settable property on the window fits better than a constructor parameter. The window is probably created from a global exception handler that has no natural way to carry configuration, and a constructor change would ripple to every call site. The property is read when the thread runs, not when the window is built, so a value set at startup is picked up. A null or empty value would probably make the request fail, and that falls into the existing try block. The startup code and any test harness still need a look so they set the property. A test should assign a local address, raise the window, and confirm the report arrives there and not at the default.